The calendar dialog closes as soon as the displayed date changes for any reason, including when the user only browses to another month. It should stay open while the user navigates and close only after the user actually picks a date.

Right now MonthCalendar1_DateChanged handles MonthCalendar1.DateChanged. It sets DialogResult to Cancel and closes the form, and it leaves the chosen date in MonthCalendar1 for the caller. DateChanged also fires when the selection moves as a side effect, for example when the user clicks the month arrows, so the dialog can vanish before the user has chosen anything. DateSelected is different: it is raised when the user explicitly selects a date with the mouse, which is the intent we want to react to.

The simplest fix is to bind the existing handler to DateSelected instead. The body stays exactly the same, and the doc comment should now say that it is a user-picked date that closes the dialog. I'm keeping the method name even though it now reads slightly off, so nothing that refers to it has to change. One edge case still needs a look: a date chosen only with the keyboard may not raise DateSelected, so callers that rely on keyboard entry should be checked. A test should confirm that navigating months leaves the dialog open, and that clicking a day closes it with Cancel and the selected date in MonthCalendar1.